The boss lightning rod leaves a strike object at its target on every frame the shoot timer is still running, not only when a bolt fires. Its chain also stops after the first bolt instead of hopping on to a second gun. Strikes should appear only when a bolt actually fires, and a charged rod should fire its full chain.

Right now the hop loop instantiates `bullet` at `closest.position` on every target it finds, whatever `shootTimer` says. The "chainshot==guns" fallback on the first iteration also runs ungated. So strike objects pile up while the timer runs. The bolt check, `shootTimer >= shootDelay`, is evaluated again on each hop. The first bolt sets `shootTimer = 0`, so the second hop's check always fails, and a chain that should cost 4 charge only ever spends 2. I will capture `fire = shootTimer >= shootDelay` once before the loop. That one flag will gate the spawn, the first-iteration fallback and the bolt, so both hops see the same decision. Gating each spawn and keeping the per-hop timer check would fix the stray strikes but still cut the chain short.

`FriendlyLightningRod` has the same pattern and gets the same guard. Tests should assert exactly one `RodStrike(Clone)` after a shot. A second gun in range of the ship should receive the second bolt, with charge dropping from 4 to 0. A rod recharged before its timer runs out should strike nothing.